A local variable in the manufacturer-matching code is misspelled as "sManufacturoerBlank". It should be spelled correctly, matching its sibling "sShortDescriptionBlank", so the code reads cleanly and is easy to search. The matching behaviour must stay exactly the same.

The code pads the short description and the manufacturer with spaces and lowercases both, so that a listed manufacturer name only matches whole words. It then loops over `manufacturers` and sets `bContainsManufacturer` when both padded strings contain the same entry. The variable holding the padded manufacturer is named `sManufacturoerBlank`. That typo is the only problem. It makes the name harder to find and out of step with `sShortDescriptionBlank`.

I rename it to `sManufacturerBlank` at its declaration and at its single use in the `IndexOf` check. Nothing else in this block refers to it, and it is a local, so no other code is affected. The padding, the lowercasing, the `>= 0` checks and the `break` all stay the same. No new test is needed. Any existing test on manufacturer detection should pass unchanged, and a successful build confirms that no reference was missed.